The salted hashing helpers (EncodeWithSha256WithSalt, EncodeBytesWithSha256WithSalt and the two MD5 counterparts) do not hash the raw bytes of the object's JSON followed by the salt. The digest they return differs from what hashing those concatenated bytes directly gives, so it cannot be reproduced or checked elsewhere. Each of the four should hash exactly the UTF-8 JSON bytes with the salt appended after them.

Each salted method serialises the object with JsonConvert, turns the string into UTF-8 bytes, and appends the salt with LINQ Concat. Concat returns a lazy IEnumerable<byte>, not a byte[]. That value then goes to EncodeWithSha256, EncodeBytesWithSha256, EncodeWithMD5 or EncodeBytesWithMD5. Those names probably have a byte[] overload and an object overload. If so, an IEnumerable<byte> can only bind to the object one. That path probably serialises the sequence to JSON again, a list of numbers, and hashes that text instead of the bytes. Calling ToArray after Concat gives the compiler a byte[], so the call resolves to the raw-bytes overload. I prefer this over a cast or a new overload that takes IEnumerable<byte>. It keeps the fix inside these four methods, and the existing byte[] path stays the one place hashing happens.

The comment is right that where the salt sits decides the hash. The salt still goes after the JSON bytes, but the digest for the same input will change. Any stored salted hashes probably need a look. An empty salt is worth a case too. A test should check that each of the four methods equals SHA-256 or MD5 computed by hand over the JSON UTF-8 bytes followed by the salt.